Picking an output in the stream output view has no effect on what actually streams today. The view keeps its own selection, and starting the stream never learns which output the user picked. The output the user chooses there (for example SRT instead of WebRTC) should be the one that starts, while the others stay stopped.

The view model's SelectedOutput setter only stores the value through Set and raises the property change. The StreamOutput model it wraps has its own SelectedOutput, and that is what StreamOutput.StartAsync uses, so the two drift apart. The fix I want is for the setter to also push the value into streamOutput.SelectedOutput, cast as IStreamOutput. I prefer that to having StartCmd pass the selection in at start time, because the model should stay the single source of truth. Other callers, probably including a hub-driven controller, start through the model directly.

To make the existing streamers selectable, ISolsaNor has to extend IStreamOutput. A default implementation maps StartAsync(object) onto StartAsync((IMPlugins)input), so current implementers don't change. The StreamOutput also has to be built from the multi-streaming VM's streamers and the preview, and then registered. My test builds a WebRTC and an SRT output, selects SRT through the VM, and starts. StartAsync doesn't await the output's start, so the test waits on IsStartedChanged with a timeout. It then asserts that SRT started, that vm.IsStarted is true, and that WebRTC stayed off.